Several null checks in the NativeHandles wrapper are written as a ternary that yields 1 or 0, which is then compared against 0. They behave correctly but are hard to read and review. They should read as plain null tests, and behaviour must not change.

Today the constructor checks whether m_pRefClass is null and throws "NULL Ref Class" if it is. BeginInvoke branches on whether m_pSynchronzationObject is null, then on whether m_pRefClass is null. Each check goes through a conditional that turns the bool into 1 or 0 and then tests that against 0. That is just the original bool, so writing the plain null comparison gives the same branch. The other wrappers are being cleaned up the same way, with redundant object casts in GC.SuppressFinalize and byte-ternary boolean returns rewritten directly, so this keeps the codebase consistent.

I am only touching the condition expressions. The exception text and the nested this != null checks stay as they are, even though the latter look odd. Whether those checks are needed needs a separate look. A test should show two things. Constructing with a null ref class still throws. BeginInvoke still takes the same branch when either field is null and when both are set.